The class that holds the named message numbers is called simply `Message` and sits directly in `GarroTor.Logic`. As mail-sending support is added to that namespace, such a generic name is likely to clash. I want it moved into its own sub-namespace, with all callers still showing the same dialogs.

Right now the form's save prompts call `WindowManager.GetMessage(Logic.Message.ConfirmSaveChanges, ...)` and `WindowManager.GetMessage(Logic.Message.NotSavedSuccessfully, ...)`. The constants (39 and 40) live in `GarroTor.Logic.Message`. As Outlook interop and mail code come into `GarroTor.Logic`, a bare `Message` type there is probably going to be ambiguous. I could rename the class, but that would touch every reference and lose a name that reads well. An alias would only patch each file that hits the clash. Wrapping the class in a nested OCR namespace keeps the name and the constant values, and only the qualifier changes. The manager class can stay in `GarroTor.Logic` in the same file.

The `WindowManager` dictionary entries need to use `OCR.Message`. That includes `msgid_FREngineNotInstalled`, whose other callers still need a look. In this form, only the two prompts need the new qualifier. The save and cancel logic stays as it is.

A test should confirm that both prompts still resolve to the same text, buttons and icon. It should also confirm that choosing Yes or OK when the save fails still returns Cancel.